The shop's weapon list is built wrong. Each routine that fills `AffordableWeapons` should add a weapon only when the player has enough health (used as currency here) to pay its price and has reached its required level. Today most of these routines get one half of that check backwards. Some list only weapons the player cannot afford. Others list only weapons above the player's level. So the shop offers things the player cannot buy and hides things they can. Every one of these routines, in this file and its sibling GUI code, should apply the same "affordable and unlocked" rule.

Every `QueueWeaponIf…` method here follows the same pattern. It reads `Health` and `CurrentState` from `Singleton<LevelController>.Instance2`, compares them with `weapon.price` and `weapon.level`, and adds the weapon to `AffordableWeapons` when both comparisons pass. The names all say the same thing: "affordable and leveled", "cost and level ok", "funds and tier fit", "budget and tier ok". Yet nearly every one has a less-than where a greater-or-equal belongs. In `QueueWeaponIfAffordableAndLeveled`, `QueueWeaponIfBudgetAndTierOk` and `QueueWeaponIfPriceAndRankMatch`, the price test is `Health < price`. In `QueueWeaponIfCostAndLevelOk`, `QueueWeaponIfFundsAndTierFit`, `QueueWeaponIfFundsAndLevelReached`, `QueueWeaponIfCostAndLevelRange`, `QueueWeaponIfPriceOnlyAndRank`, `QueueWeaponIfLevelAndBudget` and `QueueWeaponIfCostAndRankReached`, the level test is `CurrentState < level`.

In every case the other operand already uses greater-or-equal. So the cause is one inverted comparison per method, not a different rule meant for some of them. The result is a list of weapons the player cannot afford but has unlocked, or can afford but has not unlocked. The list is named `AffordableWeapons`, so the intended rule is plainly both conditions as greater-or-equal.

The fix is to flip just the wrong comparison in each method and leave its partner alone. The comparisons come in two forms: plain `<` and `>=` operators, and numbered static helpers such as `op_LessThan3`, `op_GreaterThanOrEqual2` and `op_GreaterThanOrEqual4`. It is unclear why several numbered variants exist. To avoid changing behaviour in ways I can't see, I keep each operand's form and suffix and only swap direction. So `op_LessThan3` becomes `op_GreaterThanOrEqual3`, and a plain `<` becomes a plain `>=`. That holds even where the method pairs a `3` helper with a `4` helper, as in `QueueWeaponIfBudgetAndTierOk`. I could instead wrap the whole condition in a negation or fold all these methods into one shared check. A negation would be wrong, because only one operand in each method is inverted. Merging the methods would touch callers I haven't traced, so I keep the change to the conditions themselves.

The boundaries matter. A player with health exactly equal to the price, or exactly at the required level, should see the weapon, so the checks are inclusive greater-or-equal, not strict greater-than. Nothing else in these methods changes: the add to `AffordableWeapons` and the lookup through `Instance2` stay as they are. Whether the list is cleared between passes is outside these methods, and I'd check that separately.

The sibling GUI code has the same defect in its `AddWeaponIfMatch…` methods. `AddWeaponIfMatch4`, `12` and `15` invert the price test, and `AddWeaponIfMatch3`, `8`, `11` and `13` invert the level test. They need the identical correction so the shop behaves the same whichever path fills the list. Other similar routines probably exist elsewhere in the project, and I should search for any remaining `LessThan` comparison between `Health` and `price` or between `CurrentState` and `level`.

A test should call each method with controlled `Health` and `CurrentState` values and check what lands in `AffordableWeapons`. Four cases cover it. When both values equal the weapon's price and level, the weapon is added. When health is one below the price and the level is met, it is not added. When health is enough but the level is one short, it is not added. When both fall short, it is not added. Running the same table across every variant pins down that none of them keeps an inverted operand.